The dungeon start button should walk the player to the cave's guard even when it is pressed out in the field, not only in town. Getting there means crossing into the town from its map point and carrying on after that scene loads. The J18 cave test should play that route so the behaviour stays covered.

Today J18 goes from the world straight to the guard and presses the dungeon widget's StartButton in town. So it only proves that the start button closes the adventure panel and walks to a guard in the same scene. From the field, the walk has to change scenes first. That walk resumes on Event_Scene_Load. Until now that event was a private number, 20900, raised and heard only under that name, so a walk probably stalled once the town had loaded. I am tying Event_Scene_Load to EvtType.OnLoadGuide, the event raised on each scene entry. That way the walk resumes no matter which path loads the scene, and the loading widget does not need its own signal.

In the test I want to reuse FightJobsTests.ToField before ToGuard rather than write a new route. That keeps J18's later steps unchanged: entering, killing the boss, leaving and the role info. The assertions stay the same, and that is the point. From the field, the first screen must still show the guard's dialog with the nest button, and a level-one role is still refused. I am also updating the comment to say the walk goes on from the town's map point.